Setting a font on the font combo box before the control has been created fails. The family list does not exist yet, so the lookup throws. Callers should be able to set the font at any time, and have it selected once the list is populated.

Right now `SetFuente` goes straight to `Indexes.FindIndex` on the font's name. `Indexes` is only filled in the code that runs when the control is created, the same place where it walks the families and sets `AutoCompleteMode` to None. A form that calls `SetFuente` from its constructor or designer initialisation hits a null `Indexes` and probably gets a NullReferenceException. I'll keep the requested font in a field, `pendiente`, and return true without doing anything else. At the end of the population routine, if a font is pending, I clear the field first and then call `SetFuente` again. That way the real matching runs, including its message box for missing families, with no duplicated logic. Clearing the field before the call avoids re-entry surprises.

Returning true early is optimistic, because a family that turns out to be missing is reported later. Repeated early calls keep only the last font. A test should set the font before creation, then create the control and check the selected item.